If a keyword row is deleted from the results grid while that keyword is still being searched, the search thread for it does not finish quietly. When it reports progress back to the grid, the row it expects is gone. That thread appears to fail there and stop, and it may take the remaining searches or the form with it. Deleting a row mid-search should be harmless. The deleted keyword's updates should simply be ignored, and every other keyword should keep being searched and end with its normal result.

Each keyword's search thread remembers the grid row index it was started for. It hands page, url and rank back to the update method. When that method runs on the grid's side (the else branch), it writes straight into dgvShowInfo.Rows[rowindex].Cells without checking anything. Once the user has removed that row with btnDel, the index can be at or past Rows.Count, and the indexer throws. That exception most likely travels back to the worker thread and ends it. Under a normal host it would probably surface as an unhandled crash.

The smallest fix is at the point of writing. If rowindex is negative or not below dgvShowInfo.Rows.Count, the method returns and the write is dropped, so the row counts as gone and nothing more is written for it. I prefer this to stopping or signalling the thread on delete, because the delete handler has no handle on the threads and the update method is the single place every result passes through. The thread just keeps running to its natural end and nothing is shown. Whether deleting an earlier row shifts indices under a still-running later row is a separate question that still needs a look.

Testing this is awkward because the test host lets a thread die from an unhandled exception without failing anything. So I need an outside signal that the deleted keyword's thread is still alive after its row is gone. I'll swap WebRequest.DefaultWebProxy for a small recording proxy that passes each call on to the real default and notes the address asked for. Then I'll restore the default in a finally. I search 手套 and 袜子 with txtMaxPage at 5. I delete the 袜子 row once it shows "正在查询第1页" and wait until the recorder has seen 袜子's page-2 address. I also check that the grid ends with a single row, 手套, showing "加油哦，在前5页没有找到".